Lab results come back without who verified them, and reference ranges are often missing. The verifier must come through from the database. When exactly one range matches the patient's sex, that range should be used. Values in an unrecognised format should yield the plain default view rather than a misleading lookup.

The result mapper reads r_dtverified but never fills r_verifiedby, so the verifier is always lost even when the row carries it. I'll read it with dr.ToInt, the same way r_resultinby is read. In the reference-range code, the filtered list lstrefrngdto is checked only for Count > 1, so refrngdto is set only in that branch. When exactly one row matches, nothing assigns it. I'll take lstrefrngdto[0] when the count is 1 and leave the multi-row handling as it is. The zero-match case stays unchanged.

Earlier, a switch looks at the value's leading character, and some branches parse value.Substring(1) into number. A value whose first character matches no case probably falls through with number unset and still goes on to the database query. Adding a default that returns refrngview matches how the failed-parse branches already exit. Tests should cover the verifier being mapped, a single sex-specific match producing a range, and an unrecognised prefix returning the default view.